When a table alert cancels an order, the cancel request is tagged as coming from a manual alert condition. Its origin is therefore misreported wherever requests are told apart by where they came from. The cancel should carry the table-alert origin, the same one the alert's close-position and place-order actions use.

Right now the cancel action builds its request with CancelOrderBuilder.Create(order, this.OnCancelOrderResponse, null, PlacedFrom.MANUAL_ALERT_CONDITION). It then sends it from Task.Run through ((ITradingEntity)order).Owner.GetConnection().CancelOrder. The result comes back later through OnCancelOrderResponse, not through the await. The alert's close-position and place-order actions are moving to PlacedFrom.TABLE_ALERT. Keeping MANUAL_ALERT_CONDITION here would leave cancels as the one table-alert action with a different origin. So I switch the argument and leave the builder, the callback and the threading as they are.

The cast to ITradingEntity probably doesn't resolve in this file as things stand. I add an alias pointing it at OrderTypes.PositionBase, which is the common base of orders and positions, the same alias the close action gets. That way the Owner lookup stays unchanged. A test should check that the params passed to CancelOrder carry PlacedFrom.TABLE_ALERT and still have OnCancelOrderResponse as the callback.